Clicking on the HUD also clicks on the world behind it. If I select a unit and then press a HUD button, open a training panel, or click the achievement notification, the click passes through to the ground and the selection is cleared, as if I had clicked empty terrain. HUD clicks should stay on the HUD, and only clicks that miss every HUD element should reach the world. This matters because nearly every HUD action needs a selected unit, so losing the selection on each HUD click makes the interface hard to use.

The levels are built in code. The objects they place in the HUD area near (1000, 0, 0) are created on the default layer: buttons from Button<T>, the play/pause toggle, the per-agent training panels and the achievement shortcut collider. The input code decides whether the mouse is over the HUD with a RaycastAll from hudCamera that filters by the "HUD" layer. That check has two faults. Nothing the levels build is on that layer, and the mask is written as ~LayerMask.NameToLayer("HUD"). That expression complements a layer index, not a layer bit, so it does not select the HUD layer. The HUD test therefore gives no reliable answer, and world clicks go through.

I will do two things. In InterfaceManager I will change the mask to 1 << LayerMask.NameToLayer("HUD"). In the level builder I will put the clickable HUD objects on that layer. Button<T> will set the layer for every button it makes, and the toggle and the achievement shortcut will set it explicitly. A training panel currently has no collider, so a click in the gaps between its elements would still fall through. I will give each panel a box collider that covers its area: centred at (1004, -2.85), 5 by 3.5 units, and placed at z = 1 so it sits behind its contents from the HUD camera's view.

One catch is ActionPoint. Its raycasts exclude the HUD layer, and that lets it find grid points and its parent TrainingActionButton through IsParentButtonAtRay. It has the same complement-of-index mistake, which I will change to ~(1 << LayerMask.NameToLayer("HUD")). After that fix, ActionPoint would no longer see the action buttons if they stayed on HUD because Button<T> now puts them there. So I will put the training action buttons back on layer 0. The grid, action buttons and icons then stay on the default layer in front of the panel, where the icons' raycasts can see them. The panel's collider behind them is still enough to stop clicks reaching the world. I will describe this split in the class summary so that nobody later moves them onto the HUD layer.

Edge cases: LayerMask.NameToLayer returns -1 if the "HUD" layer is not defined, so I still need to confirm the layer exists in the project's tag and layer settings. I also need to check that the panel box does not overlap other HUD buttons in a way that changes which one is hit. Since the mouse-over check only tests whether anything on the HUD layer is hit, overlap should not matter for blocking world clicks.

The selection test should pin down the behaviour. With the water agent selected, a press and release at a screen point over the HUD (670, 120) must leave it selected. The existing click on open ground at (400, 200) must still deselect it. This confirms that the HUD now blocks clicks and that the world still receives clicks outside the HUD.